Some dialog fragments in the driver app break after a screen rotation or a process restore. These include the collect-payment, express collect-payment, pickup-request, rate-trip and navigation-step dialogs. Android tries to recreate them and cannot, because they lack a parameterless constructor. They should survive recreation without crashing and simply close rather than show stale or empty content.

Right now ExpressCollectPaymentFragment only has a constructor that takes RideDetails, and OnCreate just calls the base. When the system recreates a fragment it needs a public no-argument constructor, so restoring this dialog probably fails. Even if I give it one, the recreated instance has no RideDetail and none of the event handlers the host attached, so it cannot do anything useful. I could try to persist RideDetails in the bundle or arguments. That would not bring back the host's handlers, though, so the dialog would still be half-wired.

So I add a parameterless constructor that chains to this(null). In OnCreate, I call Dismiss() when savedInstanceState is non-null, which closes the restored copy. Dismissing in OnCreate is a bit unusual, and it still needs checking that the later lifecycle methods cope with RideDetail being null until the dismissal takes effect. The same treatment goes to the sibling dialog fragments. A test should rotate the device while the dialog is open and confirm there is no crash and the dialog is gone.